The headless host can bring the game into Main, but when a car is actually assembled from its parts, the part art the builder loads from Resources under "Parts/(car)/(part)" does not exist. The build probably fails or yields a car without collisions, which blocks testing a player who has finished the tutorial and starts again. Every part the host declares for a car should have loadable art carrying the collision object that Car and Unit expect.

Today the host clears and re-inits CarData.mList, and for each car it builds a placeholder model. That model gets a GameObject per part name under its group, plus a "_D" group if none exists. Nothing is registered as a Resource for the part itself. CarBuilder copies each part's art into the car and keeps the children named "Collider" as the unit's collisions, and Car and Unit use the first one. So, probably, a build finds no asset, or one with no collider.

I want to register an asset at "Parts/" + car type name + "/" + part name for each part while the model is being made. I will use StandIn.Placeholder for the part, find its "Collider" child, add a MeshCollider to it, and store it with StandIn.SetAsset. I still need to check that Placeholder always creates that "Collider" child, because otherwise Find returns null. Building collider objects by hand in the model loop would duplicate what Placeholder already gives. Registering the art where the part names are already known keeps the paths in step with CarData.

The same path can come up more than once, because several groups may name the same part. A static set of the paths already done lets me register each one once. Since the path includes the car name, different cars can share a part name without clashing. I clear the set whenever the car list is rebuilt, so a second load registers everything again, and each Fresh run starts with empty static state anyway. A test should start after the tutorial, let a car be built, and assert that StandIn.Exceptions stays empty.